The report pages in ReportFlex still refer to the company-name adapter and the EMSGlobal user-query helper under the old `Adapter` namespace. These types now live under `Lorrerex.eSolution.ePayroll.Adapters`, so these pages no longer build against the current adapters. The pages need to resolve these types again, with no change to how the company name or the user query is produced.

This page opens the company profile through `Adapter.CompanynameAdapter`. It fills `queryObj.UQuery` from `Adapter.EMSGlobal.UserQuery()` in two places: while building the report utility query, and again later near line 1186 when it rebuilds the period and query. These types are now referenced as `Lorrerex.eSolution.ePayroll.Adapters.*` in the sibling report pages and in the AddOn and Payroll pages. So the short `Adapter.` prefix, resolved from inside `Lorrerex.eSolution.ePayroll.ReportFlex`, probably no longer matches the namespace where these two types now live. I could add a `using Lorrerex.eSolution.ePayroll.Adapters;`, as one other file does, and drop the prefix. But this file already uses namespace-relative qualification, and changing `Adapter.` to `Adapters.` in place keeps each call site explicit and the edit minimal.

I have to be careful not to rename every `Adapter` reference across the project blindly. In the AddOn page, `CPFReturnReportAdapter` and `GlobalSetting_TORMENEX` stay under `Adapter`, so only types that really moved should change. In this file I touch only `CompanynameAdapter` and `EMSGlobal`. If the file has other `Adapter.` references outside the hunks I edit, they still need a look.

The behaviour should stay identical: `OpenTableCompanyProfile` is called with the same arguments, and `UQuery` gets the same value. A successful build plus a report run that shows the company name and the filtered data is the check that matters.